When opening a fiscal day fails, the workflow has no way to return to the state an open starts from. The day stays stuck, and a later retry cannot open it. A failed open should be retryable without manual database edits.

FiscalDayWorkflow currently moves forward through its statuses. Each transition runs through ValidateStatusTransition, sets Status, and bumps ConcurrencyToken. Open is only reached from PendingOpen. If the FDMS open call fails after the workflow has moved on, probably into a failed state, nothing moves it back to PendingOpen, so the next OpenFiscalDayAsync run has no valid starting point. I want a MarkPendingOpen method that follows the existing pattern and returns ErrorOr<Success>. I'd rather not loosen the Open transition itself, because keeping PendingOpen as the single entry point keeps the rules in one place.

The transition table used by ValidateStatusTransition probably has to allow the failed status to go to PendingOpen. That needs a check, and other origins must stay rejected. The day-management job then calls this method before it retries. Tests should cover three things: a failed open can return to PendingOpen and then open successfully, ConcurrencyToken increments, and the method returns an error from statuses that are not allowed.